Several sound and download behaviours go wrong outside the editor's usual setup. On a device whose decimal separator is a comma, the download screen misreads the speed value the plugin writes. A blend container given its events from code does not report "playing" correctly. Unmuting a sequence leaves it silent. StopAll on a handler that has no bank yet fails instead of doing nothing. These should behave like the rest of the audio calls: play, report and mute predictably whether set up in the inspector or from code, and on any device locale.

The download progress handler splits the plugin's message on semicolons. It parses the remaining time with long.Parse and the speed with a bare float.Parse, so the speed is read in the current culture. Under fr-FR, "1.5" is not read the way the plugin wrote it, so the progress update can break before the callback fires. The plugin writes a fixed format, so the right fix is to parse that field with the invariant culture. Switching the thread culture around the call would be wrong because it leaks into everything else. The integer fields do not depend on the decimal separator, so they can stay as they are.

In the blend container, IsPlaying returns CheckForAudioSource() alone when the container holds no source of its own. That answers whether events exist, not whether anything is playing. Once events are added after Awake, a stopped container would count as playing. I will require m_IsPlaying as well, so the answer follows Play and Stop, and an empty container still reports false. I also want to rewrite the doc comment, which currently describes only the empty case.

The incremental sequence has two faults. Its Mute(false) only clears the flag and never restores volume, while AudioEvent restores full volume on unmute. I will make unmuting set volume to 1 to match. Separately, resuming from pause sets enabled to true unconditionally, so the timers run even when nothing has been played since the last reset. I will enable it only when m_CurrentSequenceItem is set. It is probably worth checking later that nothing else relies on the component being enabled in that state.

AudioHandler.StopAll walks m_controller.m_AudioEvents without the m_RessourcesLoaded check that the other calls make. A handler without a bank probably has no controller, so StopAll likely throws. Guarding the loop with the same flag makes it a no-op until a controller is available, which matches how the other calls already behave.

For tests, I will build each case from code. A helper creates an AudioEvent on its own object with an AudioSource and a clip of a given length. The blend test adds a group and an event after Awake, plays the container, and asserts that both the container and the event report playing. The sequence test plays one item, mutes and unmutes it, and asserts that the event's source volume is back to 1. The handler test adds a bare AudioHandler, steps the engine, and calls StopAll, which should not throw. In the existing download-scene test, I will switch CurrentCulture to fr-FR, send "200;100;2000;1.5", restore the culture, and assert that the slider fill is 0.5. That shows the message was handled, and the 1.5 field no longer breaks it.